For models whose shape is defined by their own type, OriginalModelType is still reported as the generic polygon type. Boolean-result and import tallies therefore lump lumber, bars and similar parts under "polygon". These parts should report their own type, so totals group them correctly.

Right now OriginalModelType is a plain auto-property. The ModelSource constructor sets it to eModelTypePolygon, next to cdd. Unless some code assigns it later, a part whose shape comes from its type still says "polygon", even though cdd holds its real type. Aggregation code that reads OriginalModelType then counts it under the wrong type. I could have every subclass constructor assign OriginalModelType, but the value would be duplicated and could drift from cdd. Instead I'll give the property a backing field that defaults to polygon. The getter returns cdd whenever HasOwnShape is true, and the stored value otherwise. The setter still writes the field, so boolean results and imports keep whatever type was recorded for them. That makes the constructor assignment redundant.

One edge case: when HasOwnShape is true, a set on the property is silently ignored on read. I should check that nothing relies on overriding it for those types. A test should build a LumberModel or _2xCylinder and assert that OriginalModelType equals its cdd type. It should also assert that a plain ModelSource returns an assigned value.